The member search accepts a column name in `key` and places it straight into the query text, so any value gets through. Only plain column names, optionally bracketed or dotted, should be accepted; anything else should be refused. Separately, member update methods such as UpdateMemberFinance silently swallow database errors, so callers believe failed updates succeeded. Failures should reach the caller.

Today, when `key` is not "0", the search method appends `" and " + key + " like '%..."` to `sqlQuery` with no check on `key`. A null `key` also gets past the `key != "0"` test. I want to allow only identifier-like values: word characters, square brackets and dots, at least one character. I'll test with `Regex.IsMatch` against an anchored pattern, treat null as invalid, and throw `ArgumentException` before any query is built. The string "key" goes in as the exception's message, not as the parameter name. A test should check that `Name`, `[Name]` and `m.Name` are accepted, and that null and a value containing a space or a quote throw.

UpdateMemberFinance and the update method just before it wrap `ExecuteNonQuery` in an empty `catch`, so every error disappears. I'll rethrow with a bare `throw;` to keep the stack trace, rather than remove the try block, which keeps the structure unchanged. A similar empty catch in another file gets the same fix. Callers that relied on silence will now see exceptions and probably need a look.